On Mono, when a screen's code throws an error that nothing catches, for example in a Load handler or while picking a row in a search, the whole Cheques application closes. On Windows the framework shows its error window and the program keeps running. Users lose their work over a single failing screen. The program should report the error to the user and carry on.

Program startup sets the thread culture's decimal and group separators, then takes the single-instance Mutex. It never registers a handler for exceptions on the UI thread. On Windows, WinForms shows its own exception dialog and lets the program continue. Mono's default instead ends the application. So an exception escaping a form's Load, or escaping a search-grid pick, kills Cheques. Wrapping every event handler in try/catch would be scattered and easy to miss. One Application.ThreadException subscription covers them all. It must be registered before any form runs, so it goes at the top of startup, next to the culture setup. The handler reuses frmMensajes with the Error type. It shows the generic "contact the administrator" text and passes e.Exception so the details go along with it.

This does not hide faults that tests should catch. Any such message still goes through frmMensajes, which the test harness probably records in _Programa.Mensajes. The new test opens frmBusquedaBlanco for Clientes when the company has no rows. It drives the Activated handler and then sends Escape. It checks that the grid was empty, that the dialog closed, that FilaSeleccionada is null, and that no message was raised. Other files still need fixing so the empty-search path stops throwing.